The maximize and restore title-bar buttons in the main window are named with a typo, "MaximizeButtton" and "RevertMaximizeButtton". This makes them awkward to find and reference. Rename them to the correctly spelled names so the markup and code-behind read cleanly.

In the handler that reacts to WindowState changes, the code toggles the visibility of MaximizeButtton and RevertMaximizeButtton. When the window is maximized it also sets RootGrid.Margin to 9. That margin compensates for a borderless WindowChrome window extending past the screen edge. Otherwise the margin goes back to 0. The behavior is fine; only the element names carry a tripled "t". I'm correcting them to MaximizeButton and RevertMaximizeButton. Aliasing or leaving them alone would just spread the typo.

The names are generated from x:Name in the window's XAML, so the XAML declarations have to change too. Otherwise the code-behind won't compile. Any other references, such as click handlers or styles bound by ElementName, probably need the same rename and still need a grep. No logic changes, so a build plus manually maximizing and restoring is enough. The check is that the correct button shows in each state and the 9px margin still applies.